The filter display test only covers the IIR designer: it checks that clicking show adds gain and phase panels. The FIR designer's show button has the same behavior but no coverage, so it could break unnoticed. Both filter kinds should be checked.

Right now FilterDisplayAddsGainAndPhase is a single fact. It opens the info menu through OnInfoOpening, picks the last RadioButton in the FilterIirSampling panel, and clicks FilterIirShow. Then it checks that two panels appear, titled CommonText.Gain and CommonText.Phase. The FIR side of the same dialog goes untested. Its controls seem to follow the same naming, so a copied test method would just duplicate the body and let the two drift apart.

I'll turn the test into a theory with "Iir" and "Fir" as inline data and build the control names as "Filter" + Kind + "Sampling" and "Filter" + Kind + "Show". That depends on the FIR controls actually being named FilterFirSampling and FilterFirShow, which I still need to confirm in the form. The assertions stay the same. Each case should confirm exactly two panels, with gain first and phase second. Panels probably needs to start empty for every case, so I'll check that the fixture resets it between runs.